Under Mono, the desktop shell's window fails to build because the constructor subscribes to DpiChanged, an event Mono's Windows Forms lacks. I want the app to start on Mono, losing only the icon refresh on DPI changes, while .NET keeps that refresh.

Right now the DesktopShell constructor wires RefreshIcons to HandleCreated, DpiChanged and Shown on the window. On Mono the Form type has no DpiChanged event. The subscription is compiled straight into the constructor, so naming that event makes the constructor fail as a whole, not just that one line. A try/catch around the line wouldn't help, because the failure surfaces when the method is prepared, before any statement in it runs.

So I'll check with reflection, typeof(Form).GetEvent("DpiChanged"), and only when the event exists call a small separate method that does the subscription. The reference then lives only in that method, which is prepared only when it is called. I'll note the reason in a comment so nobody inlines it back. The method must not be inlined by the JIT; a small method like this probably won't be, but that still needs a look. A test should confirm the constructor finishes on Mono and that a DPI change still refreshes the icons on .NET.